When the demo host fills dialog fields from its command-line arguments and a control's event handler rejects a value, the exception escapes and halts the run. Such a refusal should be reported briefly, the way a host reports one from real user input, and the run should go on.

Right now the Main loop in Host sets each named field straight from the argument pair. It uses bool.Parse for a CheckBox and assigns Text for anything else, and it does this on the calling code path. If the value makes a control's event throw, or bool.Parse fails, the exception goes up through Main and the demo stops. A real user typing into the dialog would go through the message loop instead, and .NET hands such an exception to Application.ThreadException. I want the demo to behave like that.

So I will post the assignment to the dialog with BeginInvoke. A bare try/catch around the assignment is the obvious alternative, but it would not run through the loop the way typed input does. Inside the posted action I catch the exception and forward it to Application.OnThreadException myself. Mono's loop would otherwise leave it in the unread async result, so forwarding keeps the behaviour the same on both runtimes. Near the top of Main I register a ThreadException handler that prints "  refused: " followed by the first line of the message.

Because the assignment now runs later, it probably gets processed during the polling loop that follows (for t < 30). I should check that. A test should pin down that a refused value prints the refused line and the run carries on. The output assertions elsewhere now expect the importing line to be followed directly by the linking line, so the ordering of output is probably worth confirming too.